When I type directly in front of a link token, the link stops following its token character and points at the typed text instead. Also, positions that fall before a token get mapped onto the token. Both should keep links and offsets lined up with the right characters.

After a token character goes into _document, its anchor is created at that offset with AnchorMovementType.BeforeInsertion. Text inserted exactly at that offset, such as typing just in front of the link, leaves the anchor where it was. The anchor then sits before the new text rather than on the token, so _byToken and _byAnchor resolve to the wrong character. AfterInsertion makes the anchor move ahead with the token it marks. I keep the one-anchor-per-token design and only change how it moves. A test should type at a token's offset and check that the entry still finds the token.

In the offset mapping loop, a token stands for sentinelLen characters, and extra is sentinelLen minus one. The check remaining <= tok + extra returns tok for any remaining that is not past the token's span. That includes positions before the token, which get snapped onto it. I want to break out when remaining <= tok, so those positions go to whatever handles them after the loop. I still need to check that code, and the case where remaining equals tok exactly. Tests should cover a position before, at, inside and after a token.